The graph-layout code reads and writes per-node and per-edge data through an interface called IAMR, whose accessors have opaque names: FjE7 and JjEd for integers, yjEk and qjEx for doubles, VjEc for booleans, sjEN for objects. Anyone reading the cycle and branch detection, tree detection or edge rerouting code has to remember what each of these does. The data-access interface should carry a descriptive name, IDataProvider, and accessors that say what they read or write. This should apply consistently across every file that uses it, with no change in behaviour.

In this file, the layout step fetches an edge-direction map with graph.ijb7(wl5v.Bl5g) and types it as IAMR. AnalyzeDirections, CollectCycles, CollectBranches and IsUndirected all take that map as an IAMR. IsUndirected treats a value of 0.0 from yjEk as undirected. A degree map is filled with JjEd(node, node.EApx()). Later AllDegreesUnchanged and the cursor loop compare FjE7(node) against EApx() to decide whether the graph is a single cycle and to find the first node whose degree changed. Group membership comes from LVCm.sjEN(node), and a parent edge comes from parentEdges.sjEN(leaf). The logic is fine. What is wrong is that nothing in these names says "get int", "set int", "get double" or "get object", so every call site has to be decoded in the reader's head.

My plan is a pure rename. IAMR becomes IDataProvider. FjE7 becomes GetInt, JjEd becomes SetInt, yjEk becomes GetDouble, qjEx becomes SetDouble, VjEc becomes GetBool, and sjEN becomes Get. I considered adding wrapper methods or extension helpers with readable names while keeping the old ones. That would leave two spellings for the same thing. The readable names would also have to follow every new call site by convention, not by the compiler. Renaming the declaration itself makes the compiler find every use, so nothing is left half-migrated.

The rename reaches well beyond this file. The tree detector has to change the same way: HasOriginalDegrees, FindTrees, FindAttachedTrees, IsUndirected and its peDP.Get lookup. So does the edge-rerouting code, which uses SetDouble and GetDouble on routeCosts and GetBool on the selected-edge and affected-node maps. So does the code that reads descriptors from wA7k, pA7M and BA77. The interface declaration and its implementations must rename their members too. Other interfaces in the hierarchy may use the same obscure accessor names. I still need to check whether the writable map types (the type behind degrees.SetInt and routeCosts.SetDouble) and the explicit casts such as (IDataProvider)originalDegrees and (IDataProvider)conflictEdges compile once the members are renamed.

I need to be careful about overload collisions. Get is a common name. If some implementing class already has a Get method with a compatible signature, the rename could bind a call to the wrong member or cause an ambiguity. I should look through the implementors before relying on the compiler alone. The same applies to GetInt, GetDouble and GetBool on classes that implement several data interfaces at once.

I must also not "fix" anything while I'm in here. The exact comparison direction.GetDouble(edge) == 0.0 stays as it is. So do the != checks between the stored and current degrees, the casts to zaldaNia.Algorithms.Edge on the result of Get, and the groups.Count > 1 test that decides whether groupFilter is built. Keeping these identical is what makes this a safe mechanical step.

For testing, the existing layout tests should pass unchanged. A focused check is worth adding to pin the behaviour. Build a small graph that is a single undirected cycle and confirm it is still detected as one. Change one node's degree and confirm the first-changed-node path is taken. Run the tree detector on a graph that mixes edges with direction value 0.0 and non-zero, and confirm the results match what it produced before. Finally, confirm that a round trip through SetDouble and GetDouble on routeCosts returns the same value the rerouting comparison relies on.